The Clown mutation (Ringmaster on the Beamer) is supposed to plant a snare on the floor beside it while it roams with no player near, but nothing checks this end to end. We need coverage proving that a roaming Clown actually plants exactly one snare, and that the snare sits on the floor rather than floating.

The existing Ringmaster tests only check Beamer melee-state behaviour over a short run. Nothing drives a Clown long enough to reach its first snare plant, which comes after 7 to 12 seconds. So I want a test that builds a level and a Ringmaster on an EnemyBeamer, moves it away from the player to x = 29, runs 13 seconds of frames, then finds the single ClownSnare and asserts its y is 0 to three places.

The awkward part is that the snare template is created once per process, while each test resets the world, which destroys any earlier template object. A later test would then find a stale ClownSnare._prefab and a leftover REPOLib NetworkPrefabs entry under ClownSnare.PrefabId. I clear both through Traverse rather than adding a reset hook to production code just for tests. Using Single() also pins down that exactly one snare is planted in that window and that no leftovers remain. I add System.Linq for this. Whether other suites that spawn snares need the same reset still needs a look.